Across the managed-object classes, the static dictionary that maps property names to indices has a different meaningless three-letter name in each class (kev, mht, kts, hlr and so on). That makes the code hard to read and search. It should have one descriptive name everywhere.

In this class the static dictionary from property name to index is called kev. It is filled by _InitKev. A doc comment explains that the initializer has to allow for childAction, which has no property metadata entry, because Dictionary.Add throws on a duplicate key. A later comment about the fixed alphabetical attribute order also refers to "the keys in kev". Every other generated class has its own cryptic name for the same field, so grepping for how property lookup works leads nowhere. I'm renaming the field to propertyIndex in each class. I'm keeping the initializer name _InitKev for now, because renaming it would touch call sites I'd rather not disturb in a pure field rename.

The field is private static, so nothing outside each class should refer to it. Still, every in-class use has to move with the rename, and that includes the comment that names kev. Any reflection or serialization code that looks the field up by name still needs a look. The existing serialization and property-lookup tests should keep passing unchanged.